The folder-favourites dialog and the code around it are hard to work with because the names say nothing. The class is PusbGtX13Y3Og2vDc4, it lives in namespace OXk5ThDpwnv5sC6ryN, and its methods have similar names. Form1's fields are the same. Tests and callers read as noise, so any change risks picking the wrong member. The names should be readable, and behaviour must stay exactly the same.

Today the dialog is a Form holding a CheckedListBox. One method sets the window title from the product details, one fills the list with folder paths, and one checks the entries that are favourites. The checked items then come back as the result. None of this shows in the names. I am giving the class a name that fits its job, FavouritesDialog, and moving it into DorneVo with the rest of the app. That also lets callers drop their extra using directive. The three methods become SetProductDetails, SetFolderPaths and CheckFavourites. Their bodies stay untouched, so the dialog behaves the same.

The rename has to be done everywhere the old names appear. The main form creates this dialog and wires its FormClosed handlers, so that code needs updating too. The tests are the fragile part: they reach Form1's private fields and handlers by string names through reflection, so a missed rename compiles but fails only when the test runs. The Form1 fields, the tree view and the converter's extract method are renamed together so those strings match. The existing favourites test should keep passing without any change to its expected values.